Loading a save file fails or drops data when the stored install slots or tutorial flags outnumber the entries already in the fresh save object's lists. Loading should bring back every install slot and tutorial entry in the file, whatever the starting list sizes.

When loading, the code copies myData into newSaveData. For installSlot and tutorial it loops over the file's entries and writes them by index into the existing newSaveData lists, as the comment says. That only works if those lists already hold at least as many entries as the file. If a list starts shorter, probably empty for a fresh object, the indexer on a List throws an out-of-range exception and the load breaks. I will switch both loops to append with Add, matching how buffs are already handled a few lines further on.

Appending assumes the two lists start empty. Otherwise the loaded entries land after whatever is already there instead of replacing it. I still need to check how newSaveData is built so I can confirm that. The comment about writing by index goes away since it no longer applies. A test should load a save into a fresh object and check that both lists come back with exactly the file's count and order.